The collection date on the requisition forms is read and written through a property specific to this date control, while the other date fields use a different, common property name. Loading a requisition should set the collection date through the same common property so every date control is used the same way.

When a requisition loads, the owner copies the result into the form: tests, status, cancellation reasons, the urgent flag, priority and fasting. The collection date goes through `busyState.CollectionDate`, a name specific to that control. The other date fields in related forms, such as order date, collection date and received date, are moving to a shared `Value` property. The save validation that checks `busyState` for a missing or past date, and that passes it to the duplicate lookup, is switching to `busyState.Value` as well. If this loader keeps writing `CollectionDate`, it no longer matches the control's API.

I am only renaming the property. `result.CollectionDate` is assigned as it is now, so a null date should still reach the control as empty. The save check then blocks it as it did before, assuming `Value` is nullable the same way. Other places that still use `CollectionDate` on this control need a look. A test should check that a loaded requisition's collection date, including a null one, is the value the save validation later reads.